The Configuration Utility gets its digital sending service client from a cached channel factory. After the first client is handed out, later requests for a client can fail when the user credentials are applied again. Every request for a client should work, without rebuilding factories.

GetDigitalSendingServiceClient picks one of two cached factories, DigitalSendingServiceChannelFactory or the default-timeout one. Under lock(this) it writes the user name and password from CredentialsProvider.Instance into factory.Credentials on every call, then calls CreateChannel. The first CreateChannel opens the factory, and a WCF factory's credentials can only be given before it opens its first channel. So on later calls, writing them again probably throws before any channel is made. I plan to write the credentials only while factory.State is CommunicationState.Created. That keeps the cached factory. Building a new factory per call would also work, but it throws away the cache. Catching the exception would hide real faults.

A cached factory keeps the credentials it first received. If CredentialsProvider can change during a session, that case still needs a look. A factory that has left the Created state for any other reason also gets no credentials, but CreateChannel would probably fail there anyway. A test should ask for a client more than once on the same factory and check that no exception comes back. It should also check that a request actually reaches the DSS address from the settings.